When the export keeps its extracted files between imports, importing a second data package can pick up leftover files from the previous one. The next import should see only its own package's tables. This matters because stale tables from an earlier package get imported into the wrong database.

ImportData extracts the zip into the shared working folder _Folder with overwrite enabled, then opens the database named by dbName. Overwriting only replaces files that share a name. Files the new package does not contain stay behind when the instance is configured to keep the extracted folder. The import then reads them as if they belonged to the current package. So I will clear the folder with the existing DeleteFolder before extracting, inside the same try block. That seems simpler than tracking which entries a package brings, and the folder is meant to be scratch space anyway. I should check that DeleteFolder handles a folder that does not exist yet, as on a first run.

While in ImportTable, I notice the SqliteCommand is never disposed. I will make it a using declaration.

A test should import one package with keep enabled, then a different package into a fresh database, and assert that only the second package's table, j1_1, exists there.